Several test fixtures each upload a file to the test account server by hand, and each reaches the WebServices and Foundation parts' internal Settings by reflection. The same code is copied in many places. Tests should share one way to upload in a client's session and one way to reach a part's Settings, so the copies cannot drift apart.

Today this test creates user media from the catalog by checksum, syncs once, then opens an ExtendedWebClient on client.Cookies and posts the file to _service.Server.UploadMediaUrl. It then creates the media again and syncs from the first sync's milliseconds. The Foundation fixture's upload helper has the same using block, except that it posts to Server.UploadMediaUrl. Both fixtures also cast Properties.Settings.Default to ApplicationSettingsBase by reflection, each with its own hard-coded type name. I will move the upload into the account service fixture as Upload(client, path), since that fixture owns Server and already builds clients. The Settings lookup becomes a static PartSettings(Type) that builds the type name from the assembly's name. That drops the hard-coded strings, but it holds only if each part's root namespace matches its assembly name, which I still need to check.

Here the test only changes to call _service.Upload(client, path). The session cookies and the target URL stay the same, and the checks after the upload do not change. The Foundation fixture should call the same helper through _account. Its System.Configuration and RenlaTro.Common usings should go, and the account fixture gains RenlaTro.Common for ExtendedWebClient. The existing matching and sync tests already cover this path. They should pass as before, which shows the upload still lands in the client's session.